From level 41, the home screen has a cross-server PvP button, but pressing it does not bring up a working cross-server PvP page. The player should see the season's page with their own standing. Starting a battle before both squads are full (six cards) should be refused with a message, and no challenge should reach the server.

The existing PvP tests cover real-time battles and battle entry. The home screen's top button of the cross-server kind (MainPage SetBtnType 12, job 67) probably has no working page behind it. So the first thing I have to do is make the click on "012" open a cross-server page. That page should ask the server for the season data through crossserver/pvp_get_data and show the player's standing, plus a battle button named "CrossBattleBtn". The battle button should check that both squads are full before it sends crossserver/pvp_challenge. If they are not, it should raise the usual OK message box. I prefer a client-side check to sending the challenge and letting the server reject it, because it matches how other refusals show a "MsgOkButton" dialog and it avoids a pointless request.

For the test, I give a fresh player level 41 by logging in again through PvpBattleEntryTests.LogInAgain, since the button is offered only from that level. A new player has empty squads, so this pins the refusal path. The test should check that the page shows, that the data request went out, that the message appears, and that no challenge request was sent. Whether the page type, CrossPvpPage, and the request routes already exist still needs a look.